The configurator needs Russian as a full interface language. Today it cannot be picked in settings, and the shipped Moscow climate location carries the German name "Moskau" rather than "Москва". In Russian, the settings dialog should list every language by its Russian name (Russian itself as "Русский") and still save the right language key. Calculate should read "Рассчитать". In every offered language, the float and film category boxes should show translated category names and map each choice back so its product list is never empty. This matters because a bad or missing translation silently leaves the user with nothing to select.

The tests for the shipped controller still expect a location called "Moskau". They look it up by that name for the GOST wind speed and temperature difference, and they set it as the current location. The shipped data now names Moscow "Москва", so every lookup by the old name would fall through to the empty result that "Nowhere" gets. I need to rename it in the configuration test and in the GOST key value and report data tests, which also check that "locationname" in the report XML comes out as "Москва". The values stay as they are: 5 for wind speed, 48 for temperature difference, and 45 for slope.

Adding Russian brings a risk that goes beyond missing words. The settings dialog shows languages by their translated names and saves the key it gets back from Language.ReTranslate. FloatDetails and FilmDetails work the same way with categories. They translate "Substrate_" or "Film_" plus the category, then reverse the chosen text and strip the prefix before asking for products. If two keys translate to the same text in one language, the reverse lookup can return the wrong key. A missing entry gives "translation not found". In both cases the product list comes back empty, and no exception points at the cause.

I want tests that follow the same path the dialogs use, not a test that only checks the dictionary has entries. Checking entries would miss collisions, and those are what actually break selection. For categories, I loop over every offered language, every float and film manufacturer, and every category. I translate each category, reverse it, strip the prefix, and assert the product list is not empty. I call SetAdditionalManufacturers("4") first so the extra manufacturers and their categories are covered too. The thirteen language keys the dialog offers go into one shared array so both tests use the same list.

For the language names, I check that Calculate translates to "Рассчитать" and Russian to "Русский". The Russian names of all thirteen languages must be distinct. Reversing each name must give back the key array in its original order, because that is what the dialog saves. I also call SetCurrentLanguage("Russian") on the shipped controller so that choosing the language through the controller is part of the test.

The test file will use Select and Distinct, so I need to check that System.Linq is imported there. The dictionary probably also needs Russian names for the language keys and Russian category translations. Whatever translation data I change has to pass these round trips in all thirteen languages, not only in Russian.